When the player tool dumps an object's state, it lists a script's simple fields and its text, but it leaves out the materials a script writes to, such as a control's myMat. A shader value set on such a material (a slider's value, the zoom, the view position) cannot be checked. Also, looking up a missing component by name quietly returns nothing instead of saying what went wrong.

Right now Find<T> calls GetComponent<T>() on the named object and hands back whatever comes out. If the component is missing, the caller gets null and fails somewhere later, far from the cause. I'll constrain T to Component and throw an ArgumentException saying "name is no TypeName". That matches how Object already throws for an unknown name. One catch: Unity's overloaded null means a destroyed component might slip past the ?? check. For a plain missing component, GetComponent returns null, which is the case I care about.

The object dump only reflects over primitive, enum, string and vector fields, so a Material field never shows up. Scripts like the zoom slider write shader properties onto their myMat. World now also puts the zoom and _ShowPositionInWorld there. So for each MonoBehaviour I'll take every public field typed Material, skip the nulls, and print the material's name followed by its Describe() output. I'm not widening the primitive filter, because a material needs its own printout and not a single value. Describe() is assumed to exist on Material in our engine shim; that still needs a look. A test should dump the zoom slider after a frame and find its zoom and position values on the material. It should also check that Find on an object without the component throws with that message.